Notification names are defined in several places: CmdEvents, SysNotify and bare string literals. Commands and mediators pick from whichever one they happen to use. This makes it hard to see which notifications exist and who listens to them. We want every command and mediator, including the recruit-start command, to send and listen on names from one unified message catalogue, with no change in behaviour.

When a recruit starts, the command calls recruitProxy.StartRecruit and then sends notifications. It sends CmdEvents.TRIGGER_MISSION with a StartRecruit MissionTriggerVO and CmdEvents.RECORD_EVENT for REQUEST_RECRUIT. It then sends a second RECORD_EVENT: USE_TICKET_RECRUIT when a ticket was used, or USE_GEM_RECRUIT when m_hireMoneyType is 1. Other commands, such as TrainingDoctorCmd, UpgradeSickroomCmd and UploadSaverCmd, are moving to the consolidated MsgEnums names. This one has to follow, or it keeps referring to the old CmdEvents constants and may fall out of step with the listeners. So I map TRIGGER_MISSION to MsgEnums.MSG_MISSION_TRIGGER and RECORD_EVENT to MsgEnums.MSG_EVENT_STATISTIC, matching how the sibling commands map them. Payloads and branch conditions stay exactly as they are.

I am not adding a local alias or a wrapper helper. The point is one shared vocabulary, so a mechanical rename keeps review easy. The main risk is a mismatch: whatever handles mission triggers and event statistics must be registered under the new MsgEnums names. That still needs a check wherever commands and mediators register. A test should start a recruit with a ticket and again with gems. It should assert that one mission trigger and two statistic events are sent, with the same EventsInfo values as before. A non-gem, non-ticket recruit should send only the REQUEST_RECRUIT statistic.